The interop wrapper for IZEBrains and its nested FlashObject coroutine class is hard to read. Its accessors and invoke helpers name every local num, num2 or num3, whether it holds the object's own address, a field address, an object pointer read from a field, an argument, or a native return value. Someone checking a write barrier or a null check has to trace each assignment to know what is being compared or passed. The wanted outcome is that each of these locals says what it holds, with the same naming used across the other wrapper files, and with no change in behaviour.

The class reads and writes native fields by hand. Each getter adds the offset from il2cpp_field_get_offset to the pointer from Il2CppObjectBaseToPtrNotNull(this) and stores the sum in a local called num. The int getters for theRow and theHealth dereference that local as an int. The float field _i_5__2 on _FlashObject_d__10 is read as a float. The reference getters for board, brainMgr, __2__current and mt load the native pointer into num2, return null when it is zero, and otherwise call Il2CppObjectPool.Get. Their setters put this's pointer in num and pass both num and num plus the offset to il2cpp_gc_wbarrier_set_field. So the same name stands for a field address in the getters and for the object's base address in the setters. That mix is the real cause of the confusion: someone checking the barrier call has to notice which num is meant.

The method side has the same issue. FlashObject stores the Material pointer in num, passes its address as the argument array, and keeps the invoke result in num3. MoveNext and both Current getters keep their invoke result in num2. A num3 with no num2 next to it suggests a gap that does not exist.

I will rename by role. A field address becomes fieldPtr. A pointer loaded out of a field becomes objectPtr. The base address used by the barrier setters becomes thisPtr. The FlashObject argument becomes mtPtr, and every il2cpp_runtime_invoke result becomes ret. These match the names planned for the other wrapper files. TMP_InputField's coroutine classes are also to use ret, and Squashtang's accessors fieldPtr (and valuePtr for the value passed to the barrier). Following those names keeps the files consistent, so I don't invent a new scheme.

I considered a larger cleanup: folding the null checks into ternaries, as TMP_InputField's Current getters do, or removing the temporary @object and enumerator locals in FlashObject and the Current getters. I am leaving those shapes alone. The goal is readable names, and keeping the control flow exactly as it is makes the edit easy to check as a pure rename. Existing comments stay where they are. The comment about passing a pointer to a local as the argument array now reads more clearly, because the local is named for the Material it holds.

Edge cases only matter as things not to disturb. A null mt still goes in as a zero pointer through Il2CppObjectBaseToPtr. RaiseExceptionIfNecessary still runs before ret is unboxed or wrapped. A zero field pointer or zero return still becomes null. MoveNext still unboxes ret with no null guard. The setter bodies I can't fully see for theRow, theHealth, __1__state and _i_5__2 need a look to confirm any locals there follow the same names. Nothing outside this file depends on local names, so no callers change.

For tests, a rename like this should leave behaviour identical. I would check that the wrapper compiles and that the accessors behave as before. Reading theRow or theHealth should return the stored int. Setting board or brainMgr to an object and reading it back should give the pooled wrapper for the same native pointer. Setting them to null should read back as null. FlashObject should return null for a zero result and a usable enumerator otherwise, and MoveNext and Current should keep stepping the coroutine as they do now.